The change-item window on the bill screen does not work yet. Its view model does not resolve against the project's service, and it never records which order (hand card) it belongs to. Staff need to swap a selected item for another one and have the bill pick up the new item's price.

The view model for changing an item builds `bea01Service = new BEA01Service()` and stores the passed `itemModel`. It never sets `OrderId`, yet the success path passes `OrderId` to `UpData_ItemID` as the order key. So the remote update gets a null order. I'll set `OrderId` from `itemModel?.cardId` in the constructor. The null-conditional keeps a missing model from throwing there, though `ItemModel.订单条码` is still dereferenced later. The bare `BEA01Service` name probably doesn't resolve to the concrete service class from this namespace. A using-alias to `BEA01.Iservices.BEA01Service.BEA01Service` fixes that without renaming anything, and it matches how the tests refer to it.

`newprice` comes out of a `dynamic` expression, so `var` makes it dynamic. Declaring it `string` keeps `Convert.ToDouble` and the `UpData_ItemID` call statically bound. That matters because `UpData_ItemID` is probably an extension method, and extension methods can't be dispatched with dynamic arguments. The supporting pieces, such as the `JLY_Parameter` URLs, `Global`, `BIllModel`, the `PushDataToCentreServer` bridge and the "更换项目" menu entry, come alongside. A test should pin that changing the item sends the new PLU and staff number, returns the staff's price for it, and updates the bill line's amount to price times quantity.